Two skin setup methods in DataProvider have each other's names: the one called for dictionary skins actually builds levelSelectionSkins, and the other is named for level selection but probably loads the dictionary skins. Fix the names so they say what they do, without changing load behaviour.

Today InitDictionarySkins creates levelSelectionSkins as a new six-slot Sprite array. InitLevelSelectionSkins is the method whose comment describes sprite loaders filling six slots with suffixes 0 to 5, so it probably fills the dictionary skins. Anyone reading the init list or searching for where one of these arrays is built is sent to the wrong method. I am swapping the two method names so each name matches the array its body fills. The bodies stay as they are.

A rename alone would change the order in which the arrays are filled. To keep that order, I am also reordering the calls in the init sequence. The effective order stays level selection, then eraser, then dictionary, so nothing that depends on sequencing changes, and I am leaving InitEraserSkins untouched. I will search for any other callers of either name, since a swapped name that still compiles would quietly load the wrong skins. A test should check that after init, levelSelectionSkins and the dictionary skin array each hold the same sprites as before.